The chat screen crashes when a profile has no avatar URL, or one that is not absolute. Such users should simply see no picture. Also, pressing send twice quickly can start two sends, because the busy state is set too late.

Right now the view model builds currentUserAvatar with new Uri(profile.BasicInfo.AvatarUrl). That constructor throws if AvatarUrl is null or is not an absolute URI, so loading the current user's profile fails. I'll use Uri.TryCreate with UriKind.Absolute and fall back to a null ImageSource. I prefer that to a try/catch because a missing avatar is a normal case, not an error. The member and chat-row views have the same new Uri pattern, so they need the same fallback.

For sending, Sending = true is set inside the lambda passed to ExecuteAPICall, which runs inside Task.Run. So it only takes effect after the work is scheduled. A second tap in that window gets past the early-return guard, which probably checks Sending. I'll set the flag synchronously before Task.Run. Tests should check that a null or relative avatar URL gives a null avatar without throwing, and that two quick sends start only one call.